The level-object test suite still leaves several behaviours unchecked. These include a cosine-path mover and a second mover that uses another mover as its clock, and a prefab spawner that gives its platforms a colour sequence where a random entry is resolved once. It also misses the sprite, texture and fade cyclers, grouped sprite changes, forced transparency and texture scrolling. Lightning stunning a player it strikes, a death trail that follows its player and fades, force zones pushing bombs, and the wave on top of a water mesh are untested too. Regressions in any of these would go unnoticed, so each needs a test against the engine harness.

The test class already builds scenes through helpers such as Make, Prefab, Scene, Player and Movement, steps the engine with Engine.Step, and checks that Engine.Exceptions stays empty. Earlier tests cover platforms moving along a path. They do not cover cosine movement, the otherTimeMover link, PrefabSpawner.setColors, the visual cycler components, LightningHit, ParticleDeath, ForceZone acting on bombs, or Water's mesh. I want five new facts that each group a few related components, which keeps setup cost down without hiding which behaviour broke.

For the movers I build one TimeMove with a cos movement (speed 10, amplitude 2, period 1) and step it. Then I make a second mover with period 2 whose otherTimeMover is the first. The check reads the clock's getTime and expects the first child at (c, cos c) and the synced child at (2c, cos c). That pins down both the wave shape and that the follower takes its time from the clock rather than its own start. I am inferring the formula from the parameters, so I need to confirm it against how TimeMove evaluates SinCosMovement before trusting the expected positions.

For the spawner I use initialSpawn and spawnTime of 0, parent spawns to it, and pass setColors {2, -1, 0}. After five steps the five children should read 2, x, 0, 2, x, where x is one fixed value in 0 to 3. Comparing against colours[1] itself captures "random entries are resolved once and reused" without depending on the random seed.

The visual test uses 0.05-second switch intervals and a fade with 0.04 seconds of show time and 0.08 seconds of transition. The expectations at the 3-step and 6-step points assume the harness advances about 0.02 seconds per step, which I still need to check. At step 3 the first sprite is shown, the texture switcher is disabled because its first entry is null, and the fader sits at half alpha. At step 6 everything has advanced. GroupSpriteChange must keep both renderers on the same index. RuntimeTransparency must reassert alpha 0.3 after I overwrite the colour. ScrollTexture should report scale (2,1), an offset near 0.06 and the override colour. The 0.06 is consistent with speed 1 over the 0.06 seconds six steps would cover at that step length. The scale of 4 on the belt might be expected to divide into the texture scale, so I need to confirm that ScrollTexture really reports the raw scale.

For lightning I set the powerups controller's electrifiedHueObject, spawn a player, and then place LightningHit half a unit away in the same strip. I expect stun, exactly one electrified clone, and disabled mesh renderers, so a double hit shows up as a second clone. Then I attach a ParticleDeath trail to the player, initialise it with 0.2 and false, and expect its yaw to be 270 or 90 depending on IsLookingRight. Its time should be partway decayed at first and reach 0 after ten more steps.

The last test covers ForceZone with alignPlayer. Sending OnTriggerStay with the bomb's collider should push its velocity past 0.5 in x. Water with vertRes 2 and a scale of 5.5 should build 24 vertices and 66 triangle indices. The bottom twelve vertices sit at -0.5 and the top twelve follow 0.5 plus half the Perlin noise of x·5.5/3. At least two heights must differ so a flat surface fails. These counts come from my reading of Water's mesh generation, so I must check them against the source. No production code changes are required.